The health bar's response to a mine hit is only checked in a separate test that calls `hitMine` directly, outside real play. I want it checked in the minefield scenario, where a real mine goes off, so the on-screen bar is proven to follow actual damage.

In the minefield test, the car drives into a mine and the mine's `asploded` flag is set. The test then checks that the car is going 20 and that `CarMain.Instance.getHealth()` reads 75. Nothing checks that the `Healthbar` progress bar matches. The health-bar test in the other class produced that damage artificially with `Motorcycle_Controller.playerCar.hitMine()`. I'm narrowing that test to the health-off case, so the bar check has to live somewhere real.

Right after the health assertion, I'll run one tick, because the bar probably refreshes on the next frame rather than inside `damage`. Then I'll assert that the `UIProgressBar` value on `GameObject.Find("Healthbar")` is 0.75. That value matches 75 health, probably against a maximum of 100. I'm using `GameObject.Find` because the `Button` helper belongs to the other test class. `Find` only sees active objects, so a hidden bar would fail loudly rather than pass.